Saving a calibration error table and loading it back does not work reliably. A table with unmeasured (empty) cells is written out, but reading it in fails on those empty fields. On machines whose locale uses a decimal comma, the numbers are written with commas inside a comma-separated file, which corrupts the file. Values may also not come back exactly as they were saved. A saved error table should load back identically on any machine, whatever its regional settings, with empty cells kept empty. Corrections depend on these tables being reproducible.

Right now `Save` builds the header with `string.Join(",", new double[] {...})` and each row with `string.Join<Nullable<double>>`. Both format through the current culture's default `ToString`. A null cell comes out as an empty field, which is fine. The problem is that a German-style locale writes "0,5", so the comma separator and the decimal comma collide. The row reader in `Load` calls `double.Parse(n)` with the current culture on every field after splitting on ','. That throws on the empty fields `Save` itself produces, and when the file came from another locale it either misreads numbers or finds the wrong number of fields. The default double formatting may also not round-trip every value exactly.

I'll pin the file format to the invariant culture rather than make the separator depend on the locale, so one file reads the same everywhere. Every number, in the header and in the rows, gets written with `ToString("R", CultureInfo.InvariantCulture)` so it parses back bit-exact. Null cells use `?.ToString(...)`, and `string.Join` writes a null as an empty field, so the format for empty cells stays the same. On the read side, a zero-length field becomes `(double?)null` and anything else goes through `double.Parse(n, CultureInfo.InvariantCulture)`. `Axes` sits in the double header array, so it is written as a plain integer-looking number. I'll update the doc comment on `Save` to state the culture rule.

The header line's parsing in `Load` still needs a look. If it also uses culture-dependent `double.Parse`, it needs the same invariant culture. Older files saved under a decimal-comma locale were already unreadable, so I'm not adding compatibility for them. A test should save a table that has both null and non-null cells while the thread culture uses a decimal comma, such as de-DE. It should then load the file and check that every cell matches exactly, nulls included, along with the header fields.